When one configured provider entry can't be loaded, because its assembly lacks the named type or the type can't be instantiated, every entry after it is silently skipped. One bad entry should be logged and skipped while the remaining configured providers still load.

In the loop over provider configurations, a missing type after assembly lookup (t == null) and a failed instantiation (provider == null) each log through TraceError and then break. That break ends the whole loop. A typo or a stale assembly in one entry therefore disables every provider configured after it. The only hint is the trace message for the first failure, and the later entries never report anything. The existing comment even calls out this behaviour. Changing both break statements to continue keeps the error report and moves on to the next configuration. I'll update the comment so it matches. I could collect all failures and throw at the end instead, but that changes the method's contract for callers, which still needs a look. Skipping keeps the current log-and-carry-on style.

I need to check that nothing after these checks in the loop body relies on early exit. With continue, the later steps, probably adding the provider under its lower-cased name, just never run for the bad entry. A test should configure three entries with the middle one broken, once with a missing type and once with a non-instantiable type. It should assert that the first and third providers are registered and that an error is traced for the middle one.